Two navigation quirks need fixing. Pressing back while a popup is still animating out currently falls through and pops a page or modal underneath, so one press can close more than intended. Opening a page of the same type as the one already on top is silently ignored, so the user never sees the new content. Back should only ever affect the top layer, and a same-type page should replace the current one without stacking duplicates.

In the back handler the popup branch only runs when the popup stack is non-empty and _IsPoppingPopup is false. While a popup is dismissing, that condition fails and control drops to the else-if, which goes on to the MainView modal and detail stacks. A single hardware back press during the animation therefore pops both the popup and a page beneath it. I want the branch to be chosen whenever any popup is on the stack, and only then check _IsPoppingPopup to decide whether to actually call PopAsync. A press during the animation is spent and pops nothing. I am not clearing the flag anywhere new; whatever sets and resets it elsewhere should still be checked.

In ShowPage, a page whose type matches navigation.CurrentPage is simply dropped, so re-navigating with new parameters, for example to the same detail view, does nothing. I considered always pushing, but that stacks duplicates and lengthens the back path. Instead I push the new page first and then RemovePage the old one. Removing first would leave a different page visible in between, and if the old page is the root the removal would fail. The modal payment and web views keep their own path. Tests should cover three cases: back during popup dismissal leaves the page stack intact, same-type navigation keeps stack depth unchanged with the new instance on top, and different-type navigation still grows the stack.